The position view model in the UFT stores does not line up with the shared timer base class and settings store that its sibling view models now use. Its periodic-refresh override, its reset override and its colour-settings read all use names that differ from what the other position and order views call. That leaves the family of timer-driven views with mismatched contracts, which makes the code hard to follow and easy to break. This view should join the same shared timer-tick, timer-reset and settings-read contract as the rest, without any change to how it behaves.

Today MasterPosViewModel derives from BaseTimerViewModel and overrides TimerTick for periodic work. A null sender marks a manual call: it ends any held grid batch on PositionsList when IsLockUpdate is set, recomputes totals, and calls the base only when the sender is non-null. It also overrides PositionUpdate so it can clear the buy/sell quantities before calling the base. refreshView and the non-speed-mode path both call TimerTick(null, null). ReadFgBgBrushes reads PosColors through UFT_SettingStore.ReadSetting. The sibling view models are moving to OnTimerTick, OnTimerReset and UFT_SettingStore.GetSetting, so this class has to match the base class and store signatures or it probably won't compile once those members are renamed.

I'm treating this as a rename and nothing more. TimerTick becomes OnTimerTick, including the base call and the two manual (null, null) callers. PositionUpdate becomes OnTimerReset, still running ClearBuySellQty before base.OnTimerReset. ReadSetting becomes GetSetting with the same key and false argument. I could keep the old names as thin forwarders, but that would leave two entry points on the base class, and the other files are renaming outright. The usings also need cleaning up: NorenApi.NorenConstants becomes a static import of MilaBex.NorenConstants, and the LorbeTra namespaces go. I still need to check that SettingsItem and the UControls/ViewModels types resolve without those namespaces.

The sender == null guard has to keep its meaning. A manual refresh must still close the batch without running the base timer work. Anything outside this file that invokes TimerTick or PositionUpdate on this view model, such as XAML or event wiring, still needs a look. A test should check three things: a manual refresh ends the batch and does not call base work; a real tick still calls the base; and a reset clears the status-bar buy/sell quantities before the base reset.